The voice-gaps part of the auto-flow test still finds the clip download by the old voices path, though voice clips now go through the voice_list and voice_fetch RPCs, so it no longer matches what is sent. Its generic name also hides what it checks. The test should follow the RPC names again.

Right now the voice-gaps test picks the single fetch out of _voiceCalls by comparing the first tuple item with GameManager.VoicesPath. It then feeds a FetchJson(1600) answer to the third item. The voice client probably now addresses its calls by RPC name, as the inbox test does with "voice_fetch" and "voice_list". If so, that comparison finds nothing and Single throws for the wrong reason. I'll match on "voice_fetch" instead. I'll keep Single, since its whole point is to fail on a second fetch for the same clip. That still needs exactly one match, so the replay-count check after it keeps its meaning.

The method is called RunAsync, which says nothing next to CheckVoiceInbox and the other checks. I'll rename it CheckVoiceGaps, and whatever calls it needs the new name. The inbox test repeats the same two steps several times: PollNow, then answer the last voice_list call. I'll add a small helper for that here, written against the capitalised Rpc and Done names that the other test files are moving to.